The kill-tracking code in EnemySpawner uses throwaway names like temp and temp2 for the per-type and per-faction kill counts. Similar vague names (workingfact, dmgDelt) show up elsewhere. Readers cannot tell what each value holds. Rename these locals to describe their contents, with no change in behaviour, so the fact-tracking and damage code is easier to follow and maintain.

When an enemy dies, EnemySpawner builds two fact keys. One comes from enemyController.myCombatantType and the other from myFaction, each with "Killed" appended. It reads both counts from DelusionSave's Facts with GetFact, adds one to each, and writes them back with SetFact. The logic is fine. The problem is that temp and temp2 say nothing about which count is which, and that invites a mix-up in the SetFact calls. I'll rename them typeKills and factionKills. In EnemyCombatEncounter, workingfact and workingfact2 become factIsTrue and factValue. In WeaponCollider, dmgDelt becomes damageDealt.

These renames are purely local. No key strings, initial values of zero, GetFact/SetFact calls or increments change, so saved data stays compatible. I'm leaving the structure alone, for example the separate increment lines, so the change stays a safe rename. Other files get the same treatment, and each one needs a quick check that every use of the old name was updated. The build will catch any I miss. A test only needs to confirm that killing an enemy still raises both the type and faction "Killed" facts by one.